When the program-loader panel appears on this form, several labels (label2, label3, label19, akuLEBEL, label21 and kontakLEBEL) still draw on top of it. Their text clutters the loader and can hide parts of it. The panel should cover everything beneath it while it is shown.

In WinForms, the order of the Controls.Add calls sets the z-order: the control added first sits in front. The form's setup code adds pnlProgLoader only after those six labels. That puts the labels in front of the panel, so they show through it. Controls added later, such as button2, edtSendTime and edtBaudRate, already sit behind it, which is why only the labels leak through. The fix is to add pnlProgLoader before label2 so it is first in the collection. Then it covers every sibling.

I could instead call BringToFront on the panel wherever it is made visible. But that spreads the fix over every place that shows it, and it is easy to miss one. Fixing the order where the form is built keeps the stacking right from the start, whichever path shows the panel. Add order can also change how docked controls are laid out, so I still need to check whether pnlProgLoader or any of these labels use Dock. I would rather not move anything by accident. To test it, show the loader panel and confirm that none of the six labels appear over it. Then hide the panel and confirm the labels look and sit exactly as before.